Three transactional methods in the Business.Business layer roll back on any exception but then return normally, so callers think the operation succeeded when nothing was saved. Failures should still roll back but must reach the caller, so errors can be reported and handled.

Right now three methods wrap their work in a dbContextTransaction. Each catch block catches Exception, calls Rollback, and then does a bare return. The data is left consistent, but the exception is lost. A caller cannot tell a committed operation apart from one that failed and rolled back, so it has no way to show an error, retry, or stop dependent work. The comments even say so: callers see no failure.

My fix keeps the rollback and replaces each return with a bare throw. That keeps the original stack trace, which wrapping in a new exception or using "throw ex" would lose. I'll also update the comments. The variable ex stays unused, which is harmless. Callers of these methods probably relied on them never throwing, so each call site still needs a look to confirm it handles or surfaces the exception. A test should force a failure inside each transaction and assert two things: the exception reaches the caller, and no changes persist.